The bounce-path code in BezierBall is hard to follow because its locals have vague names. `groupOff` is a ground offset, and `i_incr` is the number of samples taken from each curve, but neither name says so. Neighbouring scripts have the same problem with names like `cnt`, `a`, `tab` and `reducedArray`. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The math around the bounce and sampling is subtle, and misleading names make it easy to break when it is edited later.

The method builds an incoming Bezier curve, `CurneIn`, that ends on the ground. It then builds `CurneOut` by mirroring the incoming control points forward from the bounce point. Each mirrored height goes through `Mathf.Abs(y - groupOff)`. `groupOff` is always -0f, so in practice this only flips any point that falls below ground. After that, both curves are sampled into a 30-element path, `i_incr` points from each, with `incr = 1f / i_incr`. Because `u` is advanced before each sample, the first point is one step past the start and the last is at t = 1.

The names are the only problem here. `groupOff` reads like a group of something, but it is the ground offset, so I will call it `groundOffset`. `i_incr` sounds like a step size, but it is a count, and the step is `incr`. Calling it `samplesPerCurve` makes the relationship clear: the first loop fills indices below it, and the second fills from it up to `path.Length`. I could go further: derive the array size from `samplesPerCurve * 2`, or drop the zero offset altogether. I am choosing not to, because this pass should be a pure rename and carry no risk. The existing comments mention `groupOff`, so I will update them to the new name.

Other scripts get the same kind of rename with their logic untouched: `cnt` becomes `progress` in VolumeChange, `a` becomes `strikePointY` and `fromIndex` becomes `trimCount` in MindBeh, and `reducedArray`/`tab` become `excludedClipCount`/`candidates` in SndManager. Nothing changes at runtime, so there is nothing new for a test to pin down. At most, a check could confirm that the sampled bounce path holds the same 30 points for a fixed set of input control points before and after the rename.